The digital remotes with a display (DR1, DR2, DR3) have no way to say which font family their display draws in. The setting should be kept with each remote as a peripheral parameter, readable and settable, and should raise a change notification so the configuration UI can show and edit it.

Right now DR1, DR2 and DR3 each derive straight from Device and share nothing. I could add a font-family property to each class, but that copies the same code three times. Putting it on Device would hand it to hosts, expansions and RADs, which have no display. So I'm adding an abstract digital-remote base between Device and these three. It reads and writes the value through a peripheral parameter on the first peripheral and raises "FontFamily" when that parameter changes. The base has to forward every Device constructor the remotes use: port plus model, message, copy and paste. The parameter is looked up lazily and subscribed to only once.

DR6 stays on Device. I'm making it partial, probably so other members can live in a separate file.

Tests should check that a set value round-trips, that PropertyChanged fires, that the value survives copy and paste, and what a fresh remote reports. I still need to confirm that the parameter key exists on peripheral 0 for all three models.